Several private fields in the video capture component have names that do not say what they hold. The zoom ratio and the two chroma-key contrast settings use generic names, which makes the constructor defaults hard to read and review. They should be named for their purpose, with no change in behaviour.

The constructor sets zoomMode to 0 next to zoomShiftX and zoomShiftY. It sets effectParameterOne to 70 and effectParameterTwo to 110 right after chromaKeyColor. Those names hide what the values are for. The same pass renames many other vaguely named fields across the class, so these three belong with it: screenZoomRatio, chromaKeyContrastHigh and chromaKeyContrastLow. I am doing a pure rename, not adding wrapper properties or changing values. The default 70 for "high" and 110 for "low" reads oddly, but changing defaults is a separate question.

Every reference has to move together, the constructor, the field declarations and the effects setup. In the effects setup, chromaKeyContrastHigh and chromaKeyContrastLow are passed to videoEffects.FrameRate and videoEffects.Rotation. That pairing is unclear and still needs a look, but I leave it alone here. Whatever reads zoomMode for screen capture probably needs updating too, and a build will catch any reference I miss. A test should check that a new instance still gets defaults of 0, 70 and 110, and that the effects setup still passes those values on unchanged.